The suffix that marks an unfinished clone folder is written out as a literal in several places in CloneService: the free-number search, the leftover cleanup, and the copy itself. If one copy changes and the others do not, leftovers are missed or numbers are wrongly reused. All three should share one definition.

The ".partial" literal appears three times in CloneService. The free-number loop skips any n whose CloneDir has a sibling named that same path plus ".partial". The cleanup globs for BaseName + " #*.partial" and deletes each match quietly. The copy task builds its working folder as final + ".partial". Today they agree only because the same string is typed in each place. I will define the suffix once as a constant in the class and build all three paths from it. This is the same cleanup as replacing the hard-coded marker index in FixEacForm with one derived from ReportStep.

For the glob, I split the pattern into BaseName + " #*" + the suffix. That gives the same pattern as before, as long as the constant holds ".partial" and contains no wildcard characters. Behaviour should not change. A test should check three things: a leftover partial folder makes the free-number search skip that number, the cleanup removes such folders and leaves finished clones alone, and the copy's working folder carries the same suffix the cleanup looks for.